When the server key request fails during a download, the failure is silently swallowed and the download state stays whatever it was, so callers cannot tell the download failed. A failed key request should be reported as a WebException failure, the same way a failed download is.

Right now the download path builds a ServerKeyRequest from the file hash and only continues if ExecuteWithRetry returns true. If the download task itself fails, the code throws an Exception carrying DownloadState.WebException as its message, and that is caught by the surrounding catch. If the key request fails, though, nothing happens. The comment even admits fileDownloader.State is left unchanged, so a caller can see a stale or "in progress" state for a download that never started.

The simplest consistent fix is an else branch that throws the same Exception with DownloadState.WebException.ToString(). That reuses the existing catch block, which presumably maps the message to a state, and avoids setting the state directly in two places. I'll update the comment to match. I still need to check the catch block to confirm it handles this message the same way as the download-task failure. A test should make the key request fail and assert that the resulting state is WebException.